The in-game menu tests reach their state through shortcuts no player has. They make the profile "Anna" directly instead of naming it in the first-run box. They fake a held tool by setting the inventory's field. They assume the cheats start on. The full-screen and cursor switch checks live in the options-level tests. I want each test to get where it is going by player actions: naming "anna", picking up real tools, taking a real exit, turning cheats on with F1 and the cheat file. The menu's and popup's switches should be checked here, so the tests guard what players actually hit.

Right now the constructor calls GameHost.UseProfile("Anna"), loads Forge through Services.LevelLoader and runs two frames. That skips the main menu's first-run box and whatever it sets up. The menu is probably also where the cheat state gets reset. Several tests then lean on that shortcut. The options-button test builds an inactive GameObject, adds a Tool and assigns it to Inventory.takenTool. The cheat test expects the first F1 to fail with message 141. PopUpGoToMenu sets CurrentLevel to 5 before asserting Forge was saved. So either the 5 is ignored or it means nothing, and the line adds no coverage.

I'll change the setup to follow a player. Click Splash, type "anna", press Return, then Load("Forge"). The save file becomes anna.save, so SavedLevel and the options test's read change to match. Because the menu now turns the cheats off, the cheat tests have to start from off rather than from whatever UseProfile left. That is why I'm reshaping them rather than patching the old assertions.

For the held-tool case I'll take a real tool. ConstructionSite's T key puts five in the bar. After some frames I click the first child of TabInventory's Inventory with the HUD camera. That way the menu's guard is checked against the real pick-up path and not a field set by hand. Putting the tool down again means clicking the screen at the mouse position and letting about 55 frames pass before the options button works. I'll check that frame count carefully, since too few frames would leave the tool held and the assertion would fail for the wrong reason.

The switch tests I'm moving out of OptionsTests belong with the menu's options window. The options test first shows the popup's fullScreen switch, so the popup strip already exists. It then turns full screen off and the system cursor on in the menu window and asserts the saved profile, Screen.fullScreen and Services.Cursor.State together. After backToGame, clicking the popup's fullScreen and cursor switches twice should flip both settings back and then forward. That gives (true, true, Software) and then (false, false, Hardware). The case this pins down is a popup built before the save changed: it has to read the save again when shown, not keep stale toggles. The restart case from OptionsTests goes away with the others. That coverage now rests on the popup reading the save.

The exit test currently checks only Forge, which is just the loaded level. Going from HenrysCabinet through toTrainStop makes it show that a level reached by an exit is what save-and-exit keeps. I'll compare against GameHost.LevelIndex("TrainStop") for both the live profile and the file. I'll drop the CurrentLevel = 5 line in PopUpGoToMenu.

For cheats I'll add a small helper that moves Application.dataPath under Home and returns the cheaton.txt path, so each test uses its own file. The F5 menu test writes the file and presses F1 first. The other test checks several things in order. F5 does nothing at first. F1 without the file leaves HintsUtil.CheatFlag false. With the file, F1 turns the global on, and a second F1 turns it off and shows message 141. I'll take the Last message box, since more than one may exist. Then F1 turns the cheats on again, I load Intro, and F5 still opens nothing below level four. The test is renamed to match.